The premium test that presses a purchase before the store has answered no longer describes what happens on the host's start. The app now asks the store for the products of the catalogue's default store purchases. The test should still show, with none of them default, that such a purchase fails with the missing-products message and that the store is not asked.

Today APurchaseBeforeTheStoreAnsweredFailsWithoutAskingTheStore starts MapApp with plain Host.Options and at once asserts that FPManager's ProductDataState is None. It then adds a yearly store purchase by hand, has the store approve it, and expects the failure. Since the start now asks the store for the default purchases' products, the state after start may well not be None. Asserting right after Start would also race the startup rather than check a settled state. So I hand MapApp.Start catalogue rows for spMonthly and spYearlyNew with IsDefault false, leaving no default store purchase. Then I run until AreaRows() is non-null before asserting None. That way the state is checked after startup has done its work, not before it could.

I prefer marking the rows non-default to stubbing the store. It keeps the real start path and states the precondition in data. I still need to confirm that those two ids are the only defaults in the sample catalogue, and that Start's third argument overrides rows by id. The test should pin that the state stays None once the area list is up, that the purchase fails with the missing-products message, and that the store is not asked. I also update the summary to say the app asks for the default purchases' products, here none.